The installer helpers don't follow consistent C# naming. The private static helper that deletes .rui files in InstHelper starts with a lowercase letter, unlike the other methods. Bring it in line with PascalCase so the code reads consistently, without changing behaviour.

InstHelper has a private static method, removeRuiFiles. It takes a RhinoPluginInfo, the collected .rui paths and the Rhino version. Its one call site is in the loop that gathers *.rui files from rhinoPluginInfo.FolderPath across all subdirectories, and it qualifies the call as InstHelper.removeRuiFiles. The camelCase name is the outlier against .NET conventions. The sibling helper code is being cleaned up at the same time, where registry variables such as norvirenKey and norvirenInst become pluginKey and pluginInfo. So this is a naming pass, not a logic fix.

I'm renaming the method to RemoveRuiFiles and updating the qualified call to match. The method is private, so external callers can't depend on the old name, though I still want a project-wide search to confirm nothing else uses it. The signature, parameters and try/catch body stay as they are. No new test is needed. The build compiling cleanly, plus the existing uninstall path still removing the same .rui files, is enough to pin down that behaviour is unchanged.